Across the game scripts, values that are already strings get `.ToString()` called on them before display, comparison or concatenation. Examples are level names in the main menu, message tags in multiplayer parsing, and labels in the crash settings. The clutter should go without changing any behaviour.

In the main menu's level selection, `selectedLevelTitle.text` and `playerStatsHeader.text` are built by concatenating a prefix with `selectedLevel.gameObject.name.ToString()`. `name` is already a string, so the call adds nothing. The same pattern appears elsewhere. In `MP_GameManager`, the elements of `strArr` (split from `_lastReceivedMessage`) are compared to single-letter tags. `PositionManager` compares slot names to "NaN". `CrashSettingsManager` fills its labels from string arrays. The alert trigger passes `gameObject.name` to `ShowAlert`.

I am dropping the calls rather than rewriting anything. String `==` in C# compares by value, and concatenation handles strings directly, so the output is identical. The one difference is null. `.ToString()` on a null string throws, while concatenation treats null as empty and `==` simply returns false. So in a null case this only removes an exception and does not change a normal result. The other files with the same redundant call need the same cleanup. A test should confirm that selecting a level still shows "LEVEL: " and "PLAYER STATS: " followed by the level's object name.